Ellipse shapes with a hatch fill do not draw their pattern. One hatch setting paints a plain solid fill, and every other pattern leaves the ellipse empty with only its outline. Ellipses should show the chosen hatch in the pattern colour over the fill colour, as intended.

In the ellipse's Draw, the Hatch branch casts _shapeBrushValue straight to HatchStyle. It fills only when that value equals HatchStyle.Horizontal, and even then it uses a plain SolidBrush in the fill colour. Any other value paints nothing inside. Casting a pattern code directly to HatchStyle is probably the cause: the codes count 0 for none and 1 through 7 for the styles the pattern dialog lists, and they are not HatchStyle enum values. So the mapping from code to hatch has to live in one place. The shape base class gets a shared table of hatch styles and a fill-brush helper. Draw asks for its brush through that helper, and both the Solid and Hatch branches fill with it.

I do not want the Texture branch touched. The helper falls back to a solid brush when the code is 0, out of range, or not convertible. The screen dialog also has to turn the hatch it picks back into a code by looking it up in the same table. A test should check that each code 1 to 7 produces a HatchBrush with the pattern and fill colours, and that 0 gives a solid fill.